The UI test helpers for the new profile tests do not work reliably under Mono. Message box answers fail because Mono's message box buttons do not match the way answers are picked. A dialog that a broken test leaves open also hangs the whole test run instead of failing it. Both need fixing so the suite can run unattended.

The helper that drives modal windows runs a Timer every 50 ms. On each tick it picks the last visible modal form it has not handled yet and gives it the next queued answer. If an answer never closes its form, or no answers are left while a dialog is open, nothing ever closes it and the run hangs. I'll note when the helper starts. Once more than two minutes have passed, each tick closes every modal form still open, so the blocked ShowDialog returns and the test fails on its assertions instead of hanging.

Press currently looks for the button whose DialogResult equals the wanted result. Mono's message box buttons don't set DialogResult, so First throws. Matching on the caption instead means comparing Text, with any "&" mnemonic markers stripped, against result.ToString(), for example "Yes" or "No". This probably relies on English captions. The profile tests that press Yes and then No should pin this down.